On the quote screen, changing the per-vehicle price updates every estimate's price, but the quote's TotalPrice stays at its old value until the estimates list itself changes. The total should refresh as soon as the per-vehicle price changes. Otherwise the quote shows a total that doesn't match its estimates.

Today TotalPrice is computed in one place, a subscription to Estimates.Changed. It sums each estimate's TotalPriceWithTax, and it yields 0 rather than null when the list is empty. A separate subscription reacts to PerVehiclePrice and writes pvp into each estimate's PerVehiclePrice. That handler never touches TotalPrice, so the sum goes stale. There is also a second Estimates.Changed subscription that assigns PerVehiclePrice to some estimates. Because the first handler is subscribed before the second, the recompute in the first handler runs before those assignments, so I want to recompute there too, after the loop.

I'm choosing to recompute explicitly at the end of both handlers, using the same expression the existing handler uses. The alternative is observing TotalPriceWithTax on every estimate, but that would change the documented rule that other price edits inside an estimate don't trigger a recompute. I'll update that comment to say the total also refreshes on per-vehicle price changes.

Tests should check three things. Setting PerVehiclePrice updates TotalPrice. Adding an estimate after PerVehiclePrice is set gives a total that includes that estimate's updated price. An empty list still gives 0.